Every sort in the step-by-step sorting demos (bubble, insertion, selection, quick, shell) repeats the same scaffolding: parsing the input, rejecting invalid numbers, the start row, snapshotting the array before each pass to bold what moved, and building the answer. The copies invite drift between sorts. Each sort should contain only its algorithm while output and invalid-input behaviour stay consistent across all of them.

Today cBubbleSort.SortArray calls CommonClass.ParseNumbers, returns cSortSteps.Invalid on null, and builds sRows itself. It writes a "Start" row, clones iArray into iBefore before each pass so cSortSteps.Row can bold the changed numbers, then hands everything to cSortSteps.Answer. The other four sorts repeat this skeleton almost word for word. I plan one entry point on cSortSteps that takes the sort name, input string, bTesting and a callback receiving the parsed array plus a Pass reporter. The helper owns parsing, the Invalid result, the start row, the per-pass snapshot and bolding, and the final Answer. Each sort then only mutates the array and calls Pass with a label. I prefer a callback to a base class or an iterator because QuickSort reports from inside recursion, and passing an Action<string, int[]> down fits that.

For bubble sort I am dropping the bSwapped flag, so every pass from 1 to Length−1 runs and reports a row, including passes that change nothing. That changes the row count for input that is already sorted or nearly sorted. The "in bold" remarks leave the sort comments because bolding moves into the helper. The selection and quick sort labels get shorter too. Tests should pin the invalid-input result, the "Start" row, the bolding of moved numbers, the number and labels of bubble sort pass rows for sorted input, both iSortOrder directions, and single-element arrays.